The game class places the console cursor for the trick-winner message and the end-of-game text at fixed rows and columns. These positions should follow the same layout as the human player's input line, so the screen stays consistent if that layout moves.

When a trick is decided, the game moves the cursor to column 1, row 23 before it decides the winner's side. After the scoring loop it moves to column 0, row 23 before it announces the winning side. Both row 23 values are magic numbers. They only line up with the human player's input area by coincidence. If that prompt row changes, these messages land somewhere else and may overwrite the board.

I'll use the input-text coordinates from HumanEuchrePlayer, PLAYER_INPUT_TEXT_Y and PLAYER_INPUT_TEXT_X, so there is one source of truth. The trick-winner spot keeps its column of 1 and takes only the row constant. I'm not sure that indent is tied to the prompt column. The end-of-game spot takes both constants. I still need to check that the X constant matches the old column 0, and that no other hard-coded 23 is left. The player class is also replacing a literal suit-row offset in ClearSuit, so the same cleanup is probably worth applying elsewhere.